The static helper that looks up localized strings and shows the standard notes, inputs, confirmations and boxes has a name, Aldanex, that says nothing about what it does. Anyone reading the monitor code, the manual editor, the monitor settings, the unlock window or the recovery dialog has to open the class to learn that every `Aldanex.Get(...)` call is a translation lookup. I want the helper to have a plain, descriptive name that makes this obvious at each call site. The change must be consistent across the whole project, and every key, culture argument and displayed text must stay exactly as it is now.

In this monitor file, every user-facing string comes from `Aldanex.Get(key, culture)`. That covers the remaining-games and remaining-money lines, the game price, the blocked status, the kicker-blocked message, the game-mode prompt, the "manual" label, the game-mode descriptions for `gameParamNo` 0 to 4, the payment-type instruction texts and the two QR texts. Each call passes either a local `cultureInfo`/`ci` or `tblCommander.globalSettings.langCulture`. None of this logic is wrong. The trouble is that the class name is unclear and hides its purpose. A reader sees `Aldanex.Get("manual.card.text", ...)` and can only guess that it is a localization lookup.

I'll rename the helper to `Translator` and update every call site to match. The same class is also used outside this file, and not only through `Get`. The manual editor calls `ShowNote`. The monitor settings window calls `Get` without a culture, plus `ShowNote` and `ShowInput`. The unlock window calls `Get`. The recovery dialog calls `ShowConfirmation`, `ShowBox` and `Get`. A partial rename would not compile, so every file that references the old name changes together. There are probably more callers than the ones I've listed, and the compiler will find any I miss.

I considered a cheaper route: keep the old class and add a thin forwarding wrapper, or use a `using` alias in each file. Both leave two names for one concept, and the unclear one would keep turning up in new code. A forwarding layer also adds surface that nobody needs. Because this is an internal helper and not a published API, a straight rename that leaves one name in the codebase is the cleanest result. It is purely mechanical: method names, argument order and overloads stay the same.

The main risk is a behavior change slipping in during the rename, so I'll keep every key string untouched, including the odd ones. Some monitor settings keys use underscores, such as `monitorsettings_graphicsquality`, while most others use dots, such as `monitor.remaininggames`. Renaming keys is out of scope. The same goes for the surrounding logic. The `moneyPrice` checks against 0 and 65535 stay as they are. So do the concatenation in the `gameParamNo` 2 and 3 cases, the `Replace("UMBRUCH", Environment.NewLine)` on the instruction text, and the choice between `cultureInfo`, `ci` and `langCulture` at each site. The one-argument `Get` calls in the settings, unlock and recovery windows keep their single argument, so their culture handling does not change.

Some references will not be caught by a plain C# compile. I still need to check XAML markup extensions or bindings that name the class, reflection or string-based lookups, resource files or comments that mention it, and any other project in the solution that references the helper. If the class lives in a file named after it, that file should probably be renamed too, so the type and file names match.

A test should pin down that lookups return identical text before and after the rename. For a few representative keys in at least two cultures, I'd assert that `Translator.Get` gives the expected string, for example `manual.coin.text` with the line-break placeholder replaced and `gamestatus.blocked`. I'd also assert that the monitor's instruction-text and game-mode helpers produce the same output for each payment type and each `gameParamNo`. Beyond that, the key checks are that the whole solution builds with no leftover `Aldanex` references and that the dialogs that show notes, inputs and confirmations still open and behave as before.